The GIS browser source in the catalogue viewer still imports the alert service interface and the alert manager's UI model, though it no longer needs them. The catalogue viewer should build without pulling in alert-system namespaces, so its dependencies stay limited to what it actually uses.

The file in the GisBrowser namespace opens with using directives for Dalveno.EcoConnect3.EcoConnectAlertSvc.Interface and Dalveno.EcoConnect2.ECAlertManager.UiModel. Nothing left in this browser code probably refers to types from either namespace. Other pieces are being pulled into the viewer's own namespaces at the same time: the GIS search-result event args, a placeholder MapViewModel, the launcher-list event args, and a data stream selector. As long as these imports stay, the viewer stays tied to the alert assemblies for no real reason, and that blocks dropping those references.

I'll delete only those two directives and not touch the other usings or the code. That needs a check that no unqualified name in the file resolves through those namespaces, because removing them would then break the build. The project references to the alert assemblies still need a look afterwards. The real test is that the viewer compiles once those references are gone.